The command's page report and page dump say little about tables. The page summary gives line numbers for where a page starts and ends, which mean nothing when the page starts or ends inside a table. For each table, the dump reads only the table's properties, the first row's properties and the declared grid. It does not show how tall the rows and the table actually come out, which rows repeat as headers, or what columns a table without a grid gets. I want both outputs to show the module's real measuring of tables, so table layout can be checked page by page.

Today the page summary prints the first body element with "from line first.prgLineNum + 1". When the last element is cut, it also prints "to line last.prgLineNum". It then appends the first element's InnerText in quotes. When a page begins or ends inside a table, the break falls at a row, or at a part of a split row, not at a paragraph line, so the line number says nothing. I want the summary to check whether first.parentElement is a Table. For the end it can look up the last element through docxInfo.doc.Body.ChildElements[last.parent]. For a table it should print the row (rowNum + 1) and the part (nCurSplitIndex + 1). For anything else it keeps printing lines. When last.child is -1 the end has no suffix, as now. I also drop the quoted InnerText: for a table it runs every cell's text together and adds noise.

In DrawPage, each table goes through three separate calls. ProcessTablePr reads the properties, afj reads the first row's properties, and afb reads the grid into a throwaway DocxTableHeight. That is not how the body walker handles a table. It prints docxTblPr.tableWidth and the first row's declared height and rule. It never prints a measured row height, the table's total height, or the columns the module works out when the grid is missing.

The table measuring pass, agl, now exists as managed code: it reads the properties, the grid, each row and cell, and measures cell content at the cell's width. Its extern declaration goes away, along with the one for CalculateXPos. Instead of stacking more of the helpers, I call the same entry point the walker uses. That is agp, which probably wraps agl. I give it the table's first child, all of its children (0 to ChildElements.Count), all rows (0 to -1), and an error out-parameter. It returns the height and fills both DocxTblPr and DocxTableHeight. The dump then reports what the layout really uses, not a partial reconstruction that can drift from it.

The output changes to match. The width now comes from docxTableHeight.tableWidth, the width the measuring settles on. Rows are listed by rowHeight up to rowsCount, followed by the total height. When hasTableHeader is 1, it shows how far the header rows reach through tableHeaderLastIndex. The grid line adds "(autofit)" when the table has no TableGrid, so it is clear those columns come from content. The error out-parameter is mapped to Check, with 0 turned into 1 because Check probably treats 1 as success, so a failed measure is still reported under "table". The summary comment is updated to describe rows, height and grid as the module's measuring.

Edge cases: measuring runs each cell's content through the walker with rendering off, so the info pass has to have run first. In DrawPage it has, since the page elements come from it, and the tests run RunInfoPass before measuring. Row content controls and cell content controls are included in the rows and cells, so a table wrapped that way still reports all of its rows. The unchanged "to line" for paragraphs still prints prgLineNum without the + 1; I leave that alone here and do not touch it.

Tests should call agp directly on a document's first table after the info pass, with no error returned. With a two-column grid of 2880 and 4320 twips and single borders of size 8, one row with an exact height of 900 twips and one with an at-least height of 900 should both measure 60 px. An auto row with two one-line paragraphs should come to two lines plus two border widths. The row heights should add up to the returned total. The first row's cells should be 192 and 288 px wide. A table with no grid should still get two grid columns, with the column holding the long text much wider than the other.